The enum that names each integration type (EFatura, EIrsaliye, EMustahsil, ElnovanDoviz) has an unclear name that does not say what it means. Please give it a clear name meaning "integration type" so the credential and settings lookups read plainly, without changing how anything behaves.

Here the ElnovanDoviz credentials come from VeriServisleri.AuthenticationDondur, passing the enum unqualified, as IxviviasyonTur.ElnovanDoviz. Other files use the qualified form VeriServisleri.IxviviasyonTur. The same enum also keys EFaturaAyariDic, and its ToString() is what gets saved as the integration type. The name is hard to read, so I am renaming the enum type itself. An alias would leave two names for the same thing. Every reference has to follow, both the qualified ones and unqualified ones like this one, or the build breaks.

The member names stay the same. EIrsaliye.ToString() therefore still matches the "EIrsaliye" literal used to filter saved rows, and existing rows still load. The database column and the efaturaayari.ixviviasyonTur property keep their names. Renaming those would be a data migration, not a code rename. A test should confirm that the ElnovanDoviz and EIrsaliye credentials and settings still load from existing rows after the rename.